When no online SAP UI landscape file is configured, the connection service should still load the locally cached landscape file and offer its services. Without this fallback, users who work without an online landscape location probably get no systems to connect to.

The parser creator gets two inputs: an online landscape location and the cached local file. The existing tests probably cover only the case where an online file is given. A null online location is probably either not handled or treated as an error, so the cached file is never used. I want the null case to be a normal path that reads the cached file, not a special case callers have to guard against.

I need to make sure the factory accepts null for the online argument and that the parser built from it reads from the cached file. The test in this class should call CreateParserCreator with null and the existing LandscapeFile, build the parser, and check that GetServicesData returns the three Service elements that file contains. The factory is in the SAPUILandscape namespace, so the test file needs that using alongside the V2 one.